When the game restarts or shuts down, the running Lua state is dropped but never closed, so every restart leaks a whole Lua state and its memory. The old state should be closed properly. This must not happen while that state's own Lua code is still running, because a restart can be triggered from inside a Lua call.

Right now ClearAll closes the network connection, nulls every Lua-bound delegate (m_luaUpdate, m_luaNetworkMsg, the touch handlers, m_onBackKey and the rest) and then sets m_luaEnv to null. Nothing ever disposes the LuaEnv, so its native state stays open. The obvious fix is to call Dispose right inside ClearAll. But ClearAll can probably be reached from a handler that the Lua state itself is running. Closing the state underneath its own call stack would be worse than the leak. So ClearAll only parks the state in a static m_oldLuaEnv, and the next Update disposes it first thing, before the restart countdown runs. At that point no Lua from that state is on the stack.

If ClearAll runs twice before an Update, the second call finds m_luaEnv already null. Using m_luaEnv ?? m_oldLuaEnv keeps the pending state instead of wiping it. A fresh env is only built later in Update, after the dispose, so two live states should not compete for the slot. The teardown path on Destroy still needs a look, since no Update may follow it. In the test, the old env's log is read before the frames advance, and after five frames env.L must be IntPtr.Zero.